A duplicate group stores the shared text separately and also holds the entries that carry that same text. The two can drift apart when a group is built by hand. A group should consist only of its entries, and the shared text should be read from those entries.

`DuplicateDetector` skips blank or whitespace texts and groups entries by `Text` with `StringComparer.Ordinal`. It keeps groups with more than one member and builds each `DuplicateGroup` from the group key plus the list of entries. Because the comparison is ordinal, every entry in a group has exactly the key's text, so the `Text` field repeats what `Entries` already says. Anyone else constructing a group, tests included, could pass a text that matches none of its entries. I am dropping the parameter so the record carries only `Entries`. The doc comment, "entries that share one text, in file order", still describes it.

I could keep a derived `Text` property that reads the first entry. That keeps a convenience, but it builds a non-empty assumption into the record. Callers can read `Entries[0].Text` themselves. Detector-produced groups always have at least two entries, so that is safe. Every use of `group.Text` elsewhere, probably in reporting code and tests, needs a look and a switch to the entries. Tests should pin down that all entries in a group have identical text, that entries keep file order, and that whitespace-only texts produce no group.